On step 1 of the wizard, choosing a template workbook that is open in another program and pressing Next is not handled cleanly: the Rules sheet cannot be read. Like a missing file or one without a layout sheet, this should keep the user on step 1, show "Invalid file format", and register no source file.

Step 1 already refuses two bad picks. With no file it shows "Select file", and with a workbook lacking the layout sheet it shows "Invalid file format". In both cases it stays on frmSelectFile and leaves Utility.SourceFiles empty. A valid template that another process holds open is different. Reading its Rules sheet probably fails with an I/O error, and that error probably escapes the Next handler or leaves things half-set. I want the locked file treated as unreadable input through the same message path, not as a new kind of error. The user can do nothing different at this point except close the file and pick again. Finish has its own "File in use" case for writing back to the original, and that is a separate concern.

For the test I extend the existing step 1 test and rename it, so its final checks cover all three cases. I copy a real template and hold it with File.OpenRead while clicking Next. I assert the dialogs are exactly "Invalid file format", with no "Select file", since the file name is filled in. The handle is released by using, so later steps are unaffected.